Raid start and end times, and condition league schedule lookups, come out wrong for players whose device time zone differs from the game's server time zone. Midnight boundaries should become Unix seconds using the game's own time zone, whatever the device setting.

Right now the raid start and end helpers build a midnight DateTime in server time, shift it by moveDay, and call ToUniversalTime before subtracting TimeService.UnixEpoch. That midnight has Unspecified kind, so ToUniversalTime treats it as device-local time. The result depends on the player's phone time zone rather than the game's. Players in another zone get boundaries shifted by hours, and the raid week can open or close at the wrong moment.

I'll subtract the game's configured offset, GlobalConstants.TimeZoneOffsetHour and TimeZoneOffsetMin, before taking the epoch difference. That makes the conversion the same on every device. Setting DateTimeKind or calling TimeZoneInfo wouldn't help, because the device zone still isn't the game's zone. Both the start and end helpers need the change. So does HeroInfoPopupConditionInfoUI, which converts its check ticks the same way before calling StatService.GetConditionLeagueChangeInfo. Other ToUniversalTime uses elsewhere probably need a look too. A test should pin the resulting Unix seconds while the device zone varies, including a non-whole-hour offset and a week rollover.